An export cannot tell whether it is going to the web EEG service or to a local file, and its settings do not record which file it writes. Exporters need both facts so that online runs upload the result and local runs write to the chosen file.

The export parameters base class already has run-time fields that are never serialized, such as FileCreate_FreeDiskSpace_Bytes and UserRequest, both marked XmlIgnore. The chosen output file belongs with them: it is decided per export and must not be saved with the settings. So I add FullFileName as another XmlIgnore field. I also add a read-only DefaultExtention that returns the existing Extention, so callers that build a file name have one clear place to get the suffix from. Callers probably fill FullFileName from a MediaPath, possibly using the new spawned-name helper so an existing file is not overwritten.

For the target, I want one method that takes an ExternalApplicationMode, so exporters do not each compare modes themselves. It returns ExportTarget.Online for both WebEEG and WEBEEG and Local for every other mode. I am not sure why there are two spellings of the mode, so I check for both. ExportTarget is declared as flags, but this method only ever returns one value. A test should check that both web modes map to Online and that other modes map to Local. It should also check that FullFileName is left out of the XML and that DefaultExtention matches Extention. The exporters that act on the target still need a look.